A bubble sitting on the grid's very last line is never dropped after a shot, even when nothing holds it up. Every other unsupported bubble falls, so this one lingers on the board and can block a clear. Such bubbles should fall like any other.

After a shot, the puzzle logic looks for bubbles that are no longer connected to the top and drops them. That works for bubbles higher up, but one placed on the grid's last line survives. The likely cause is an off-by-one in the row bound used when walking the grid for unsupported bubbles, either in the scan itself or in the bounds check for neighbours, so the final row is never visited or is treated as out of range. I still need to check which loop or comparison it is before I change it. I want to fix the bound rather than special-case the last line, so that every row goes through the same path.

The test boots a small board with a lone bubble placed on the last line, given as "5,99" in the setup, plus a shot. It shoots once and checks that "5,99" no longer appears in Board(pc). I should also make sure the existing pop and combo tests still pass, because widening the bound affects every scan over the grid.